After the SmartHiL device disconnects, the download plug-in tests check the lost-connection message and the removal of loaded applications. Nothing checks that the plug-in's own device handle becomes unusable. A test should cover this so that a stale handle left after disconnect gets caught.

The test host reaches into the plug-in's private targetDevice field by reflection. Today it does so only inside the session-injection helper, which reads the field as a SmartHiLDevice under Lock and passes it to a new DownloadSession. The disconnect test needs that same device from outside the host so it can assert that reading Handle throws DeviceAccessException. I don't want a second copy of the reflection cast. So I'm moving it into an internal TargetDevice property next to Plugin, Progress and Messages, and having the session helper use it.

The property reads the field each time it is called rather than caching it. That way it reflects whatever the plug-in holds at the moment, which matters if the plug-in swaps or clears its device after a disconnect. The session helper keeps its lock around the call. The new assertion sits right after the ConnectionLostMsg check and before waiting for the two Removed events. Whether Handle throws that early probably depends on how the device handles Disconnect, so that still needs a look.